The Menu view model no longer compiles against the current shared libraries. The application resource namespace it imports and fully qualifies for the picture dialog's file filter has been renamed. One of its using directives is also stale. It should build again with the picture-open dialog behaving as before.

The view model imports Application.Resource.Properties. When it opens the picture dialog, it fully qualifies Application.Resource.Properties.Resource.file_filter as the filter. Other code in the solution already refers to that resource through the _Application.Resource.Properties namespace, so the old name probably no longer resolves. It also imports _selmeTro.Common.Library.Extensions. I believe that namespace is gone, or unused here, since the dialog message comes from Common.Library.Extension. So I drop that import and point both the using and the fully qualified filter reference at _Application. I keep the full qualification in the dialog call instead of shortening it to Resource.file_filter, because the short name could clash with other identifiers in scope.

Sibling files are being moved to the new namespaces in the same pass, so only the references change here. There is no behavioural change. A successful build is the real check. A useful runtime check is that OpenPictureDialog still receives a non-empty filter string with MultiSelect set to true.